The scheduled-report web test passes or fails depending on the hour it runs. A daily report only goes out after 02:00 site time, so near or before that hour the expected email never arrives. The test should pass at any time of day.

The test sets up the SMTP settings and the from-address. It then gives the site admin an "Overview" report with Frequency 1 and waits for the email. The site keeps whatever time zone it already has. The sender only sends a daily report after 02:00 site local time, so a run in the small hours of that zone gets nothing and fails. I don't want to touch the production sending rule or fake the clock for one test. The simpler fix is to make the site's own clock sit in a suitable part of the day before the report is added.

So I will load ConfigSiteSettings for WebAppFixture.SiteId and pick a zone from TimeZoneImporter.ImportDefaults(). The chosen zone must put UTC-now at an hour of at least 3 and below 22. That leaves room after 02:00, and probably also keeps the test clear of a date rollover while it runs. I set TimeZoneIndex to that zone's Index and save, all before the user's report is added. The zone list spans enough offsets that Array.Find should always find a match. What the test pins down is that the email arrives whatever hour the test starts.